Parts of the directory and remote-management code are hard to read. Locals are named `x`, `y`, `e` and `Version`, so a reader has to work out that they mean a comma position, deleted or conflicted markers, the RootDSE entry, or the RIBCL version. Casts and conversion calls that change nothing add noise, such as casting SID bytes to `Int16` before hex formatting or calling `ToString()` on a string. The goal is code whose names say what the values mean, with that noise gone. Behaviour must stay exactly the same: the same DN splitting, SID text, directory detection, membership cleanup and status messages.

The constructor splits `objectDN` at the first comma. It stores the position in `x`, adds one, and takes the rest of the string as `container`. The existing comment already has to explain what `x` means, including the no-comma case where -1 becomes 0 and the container is the whole DN. In the membership cleanup loop, `x` and `y` hold the results of `IndexOf("DEL:")` and `IndexOf("CNF:")`, and entries where either is not -1 are removed from `hpqTargetMembership`. The detection routine opens the RootDSE entry as `e`, reads `defaultNamingContext`, and sets `eDirectory` depending on whether that read throws. None of these names tells the reader anything, so I will rename them to `firstCommaLocation`, `deleted`, `conflict` and `rootDSE`. I will also update the comment so it refers to the new name.

In the SID formatting, bytes 2 through 7 are each cast to `Int16` before going into a `{n:x2}` format. `sidBytes` is indexed like a byte array and is probably `byte[]`. A byte formats with `x2` to the same two hex digits as its widened `Int16` value, so the cast changes nothing and can go. The status message calls `objectDN.ToString()`. `objectDN` is used with `IndexOf`, `Substring` and `Replace` as a string, so the call is redundant in a concatenation. The matching cleanup in the RemoteXML class follows the same pattern. It drops `(double) 0.0`, drops the `(System.IO.Stream)` casts passed to `SslStream` and `SegmentedStream`, and renames the local `Version` to `ribclVersion`. That local was capitalised like a type, and the field it feeds is `ribClVer`.

I am deliberately not restructuring anything. The split could be rewritten with `Split` or `LastIndexOf`, and the detection could use `using`. Either would risk a change in behaviour in a pass meant to be purely readability. For example, the no-comma case and the later `Replace` that derives `objectName` rely on the exact current arithmetic. The `Dispose` call stays where it is, after the try/catch, just under the new name.

The edge cases to keep intact are these. A DN without a comma must still yield the whole DN as container. A membership string containing either marker at any position, including index 0, must still be removed, because the test is `!= -1` and not `> 0`. The reverse iteration over the property values must be kept so removal does not skip entries. The error code check of -2147016691 and its message text are unchanged except for dropping `ToString()`.

A test should check these things. The container and name for a DN with commas and for one without. The exact hex text of the SID identifier-authority section for bytes that include values above 0x7F, to confirm that removing the cast does not change the output. The removal of `DEL:` and `CNF:` targets while other targets are kept. The "already a member" info message text is identical before and after the change.